The cupboard goods grid pages at twelve items, so thirteen cabinets make two page buttons, but the grid has only four item buttons. Each page shows four goods, page 2 shows the fifth to eighth, and most goods can never be reached by paging. A search also lists only four results. The grid should show up to twelve goods per page, the same as the page size, so page 1 holds the first twelve and page 2 holds the thirteenth. A click past the last page should still request nothing and show the empty message.

Today the pager and the grid disagree. The page count comes from a page size of twelve, which the existing test comment puts down to ResetPageSize. Each request, though, is sized by the grid's four placeholder buttons, so it asks for four goods at a time. The current tests lock this in: search lists 4, the first page lists 4, and page 2 fetches res0012 to res0015. The fix is in the grid code, not here. It probably needs to offer twelve item buttons, or build them from the page size, so each page's request and its display both cover twelve items. I could instead keep four buttons and page by four, but then the page buttons would no longer match the page size, and the test already expects two page buttons for thirteen cabinets.

The test file needs several updates. The ListedGoods helper counts GoodsListBtn[\d]. With twelve buttons the indices reach 10 and 11, so the pattern must accept one or more digits (\d+). Without that, it would undercount and hide whether the grid really fills. The search section and the first page should both expect 12. Page 2 should list only the thirteenth cabinet. Going by the old numbering, where the fifth to eighth were res0012 to res0015, that item's image is probably res0020, so the test should check that its image request is made.

Some things must not change. There should still be three /goods/list requests in the run: first page, page 2, and the click past the last page. The click past the end should still show "暂无数据". A partial page like page 2 must hide or leave out the unused buttons, so the grid shows one item and not stale ones from page 1. The sofas category, with three goods, should still count exactly 3.